When the app detects that the server's version is newer than the installed one, the update notice is sometimes never shown. This happens when the check finishes before the application has a main page. In that case the user is never told to update from the store. The notice should still appear once a page is available, without waiting forever.

Right now the method reads the server version from UserPreferences.LoadVersioneApp and compares it with GetVersion using PiuRecente. It then takes Application.Current?.MainPage. If that is null, it returns at once, and the DisplayAlert with Properties.Resources.TitleUpdate is never shown. On the phone the check probably runs on the UI thread after App has set its main page, so the page is there. In this host the check can finish earlier, and the alert is silently dropped.

I keep a reference to Application.Current and still bail out if it is null. Then I poll app.MainPage with Device.StartTimer every 50 ms. Once a page exists, I marshal the DisplayAlert onto the main thread and stop the timer. The attese counter stops the polling after 200 ticks, which is roughly 10 seconds, so a host that never sets a page doesn't keep a timer running forever. I prefer this to hooking a page-changed event because it's local and simple. A test should set a newer server version before MainPage exists and check that the alert still appears.